A new player's little dreamer visitor arrives with a bare head, because it has no outfit until one is scanned. It should start off wearing one of its own built-in outfits, so the first visit doesn't look empty. Scanned outfits must still show up once collected.

The visitor scan test currently asserts that the dreamer's "Head" transform has no children before the visit, and that once the visitor flies in, the head has exactly one direct child: "ld_outfit_starry_head(Clone)". Both checks assume the only outfit a player can own is a scanned one. Once the dreamer's own outfits (blackheart, pinkpainter, purplestars, whitehemka) are unlocked from the start, the head probably already holds one of them before the scan. The empty-head check then fails for a reason unrelated to what the test is about. The unlocked-outfits test breaks the same way, since it expects the starry outfit to be the single unlocked entry.

So I'm loosening the assertions to what the tests actually mean. Before the visit, no child under the head may be named "ld_outfit_starry_head(Clone)". After the visit, the head's first child must be the starry outfit. The unlocked list only has to contain "ld_outfit_starry". Checking `head.GetChild(0)` relies on the worn outfit sitting at index 0 when the visitor appears, and that ordering is worth a look. A separate test should also cover the new-player case: after dismissing the mood panel and tapping the due visitor, the head's first child must be one of the four built-in outfits.